The comments in the progress tests start with labels like "J18:" and "J19:". These mean nothing to a reader who does not know the scheme behind them. The comments should describe only the behaviour under test: unlocking next levels, Bis levels and padlocks, and bonus levels opened by a world's stars.

The header comment on ProgressTests and the comment above the Stars helper each begin with a bare tag, "J18:" or "J19:". The rest of each comment already says what is tested. The header covers next levels, Bis levels and padlocks being unlocked, and bonus levels opened by a world's stars. The Stars comment covers a world's best stars in the mode played, and the special names of world 1's first two levels in spicy mode. The tags add nothing a reader can act on. They also suggest an external numbering that the code does not explain.

My plan is to drop the prefixes and capitalise the sentence that follows, leaving the wording otherwise intact. I am not rewriting or splitting the comments, because the descriptions are accurate and this is a cleanup only. No code or assertions change, so the tests behave exactly as before. Other files may carry the same tags, and that probably needs a separate look. There is no new behaviour to pin down with a test.